The moves/time countdown on the HUD keeps running after the HUD is torn down, because its cleanup never actually stops the coroutine it started. The energy label can also throw when it is refreshed while the energy system has no instance. Leaving or reloading a level should stop the countdown cleanly, and refreshing the HUD should never throw a null reference.

The teardown that unsubscribes from EnergySystem also calls StopCoroutine(Time_MovesTick(0, false)). That builds a brand-new iterator, which Unity never started, so the one launched from the level-data refresh with StartCoroutine(Time_MovesTick(b, isTime)) keeps ticking. I can't switch to the string overload the way AboutView does, because Time_MovesTick takes arguments. So I'll keep the iterator that gets started in a movesTick field and stop that exact object, guarding against null for the case where b was never positive and nothing started. If the refresh can run more than once before teardown, the field only holds the latest iterator, so that path probably still needs a look.

RefreshEnergyLabel checks only energyLabel before it reads EnergySystem.Instance.currentEnergy, so it throws whenever the energy system is missing while the label is set. Adding an Instance null check matches the guard that teardown already uses. A test should leave a level while the countdown is running and assert that it no longer ticks. It should also refresh the energy label without an EnergySystem present and expect no exception.